The add-or-replace helpers for class members (methods, constructors, fields) each name the found member differently. Two use `md` and one uses `f`, and the constructor helper reuses `md` even though it holds a constructor, not a method. This makes the three near-identical helpers harder to read and compare side by side. They should use one consistent, descriptive name for "the member already declared on the class". Behaviour must not change: the same matching rules, the same replace-or-add outcome.

Each helper looks up a declaration on `@class` with `FirstOrDefault` and then branches on the result. If something is found it calls `ReplaceClassMemberDeclaration` with the found item and the new one; otherwise it calls `AddClassMemberDeclaration`. The method helper matches on `DeclaredName` only. The constructor helper also requires equal `GetAccessRights()`. The field helper matches on `DeclaredName`. The local holding the match is `md` in the first two and `f` in the third. `md` is plainly wrong for a constructor, and the inconsistency hides how alike the three are.

I'll rename the local to `existing` in all three, since in every case it is the member already declared that may be replaced. I'm not folding them into one generic helper over the member collection. The constructor predicate differs, and the existing comments document per-kind matching rules, so separate small methods stay clearer. This is a pure rename inside method bodies. The predicates, the null check, the replace/add calls and the comments stay as they are, and nothing outside these locals is touched, so callers need no changes.

No new behaviour needs testing. Existing tests, if any, should still show three things. An overloaded method name replaces the first declaration by name. A constructor with different access rights is added beside the others. A same-named field is replaced rather than duplicated.